The static helper that stores the full reconcile pass's state, meaning its interval level and last run, is still named as though it were a sync cursor helper. The new reconcile service reads that state and refers to the helper in its docs. The names should describe what the helper actually holds and does, so the reconcile code reads clearly.

Right now SyncCursorHelper parses a string into an offset and an optional timestamp. Blank input yields (0, null). It also turns an attempt count into a delay, with zero for attempts at or below zero and growth from a 5-minute initial backoff. The reconcile service keeps its full-pass state under "sync.reconcile.full" as "interval level|last run" and uses a fixed level of 8 after a successful pass, which its comment ties to a 6 h cap. That means "cursor" and "backoff" describe the wrong thing. I'm renaming the class to FullReconcileState, ParseCursor to Parse, and GetBackoffDelay to ToInterval. The ToInterval name fits because the attempt is really an interval level.

I'm not changing behaviour. MaxOffset, InitialBackoff and the formatting stay as they are. Every call site of the old names still needs a look, because the project won't build until those are updated. Tests should pin that Parse of null or whitespace returns (0, null), that ToInterval(0) is zero, and that ToInterval(8) lands on the cap.